Guías de remisión are not confined to the company of the user who is working with them. Given another company's guide id, a caller can read it, edit its header, void it, or send its detail lines inside an edit of one of their own guides, which moves those lines across. Each company's guides should only be readable, editable and voidable by that company's users. Separately, after one guide fails validation, the same client cannot save the next one, and this should work. Listed guides from the API should also keep fractional quantities such as 2.5.

Today `EditarDocumento` loads the header with `Find(modelo.IdDocumentoaGuiRemisionCabecera)`, so any existing id is accepted whatever its `IdEmpresa`. The detail loop also uses `Find(itemModel.IdDetalleGuiRemision)`, so a line that belongs to some other guide is picked up and probably reassigned to the header being edited. `AnularDocumentosElectronicos` filters only on the incoming ids. `GetDatosDocumentElectronico` finds the header by id and builds the model from it without checking the company. None of these three paths looks at which company the current user is active in.

I'll scope each path to that company. In the void and read paths I resolve the user's active `UsuariosxEmpresas` row from `_currentUser`, as other code already does. Voiding then adds `IdEmpresa == usuarioEmpresa.IdEmpresa` to the query, so a foreign id is simply skipped. Reading returns an empty `GuiaRemisionModel` when the companies differ, which matches what an unknown id already yields. Editing already has an `Empresa` in scope, probably resolved earlier in the method, so I swap the `Find` for a `FirstOrDefault` on id plus `IdEmpresa`. A foreign header then comes back null, and the following assignment throws inside the `try`, which probably ends in an unsuccessful model. For details I match on both the detail id and the header id, so a borrowed line no longer matches and a new row is created for it. I prefer filtering in the queries over loading the row and comparing afterwards because it keeps each path to a single lookup and leaves nothing half-modified.

The second problem looks like a transaction lifetime issue. `CrearDocumento` and `EditarDocumento` open a transaction with a plain `var`. When validation fails or an exception is thrown, the transaction is probably never committed or disposed, so it stays open on the context and the next `BeginTransaction` on the same client fails. I'll change both to `using var transaction`, so every exit disposes the transaction and an uncommitted one rolls back. The fractional quantity belongs to the API listing path, and I still need to check where that quantity gets truncated.

There are edge cases. If the user has no active company row, `usuarioEmpresa` is null and dereferencing it throws, so that still needs a look. In the read path, a nonexistent id gives a null `docCabecera`, and the new company check reads it. That needs a check against the existing test that expects an empty model for a missing guide, probably through the surrounding catch. The edit case returning Exitoso false relies on the catch behaving as I expect, so I'll confirm it.

The tests should create two guides, reassign one to a company owned by user 2, then attempt to edit its route, void it, read it, and move its lines into the caller's own guide. They should check that the edit is not successful and that the read has no `Secuencial`. The stored row should keep "Quito - Ambato", stay un-voided and keep the foreign company, and the detail row should still point at the foreign header. Another test should use one client to fail a create with an empty route, then create a guide, fail an edit with `IdPersona = 0`, and finish with a successful edit to "Quito - Riobamba". A last test should check that 2.5 comes back from `ListarDocumentosElectronicosApi`.